In the POS component's online payment step, the result from OnLinePayBusiness.Instance.OnLinePay is stored in a local variable that is returned on the very next line. This is noise. The method should hand back the call's result directly and behave exactly as it does now.

Right now the method builds _payNoForOnline by appending BusinessConsts.NextPayNoSuffix, left-padded to two digits, to PayNo. It then awaits OnLinePayBusiness.Instance.OnLinePay with BusType, BusNo, that pay number, AuthCode, PayAmount and PayMode. The result goes into payResult, and payResult is returned unchanged. The variable adds nothing: no logging, no check, no later use. So I'll return the awaited call directly.

I'm keeping the await instead of returning the task without it. Returning the task bare would change where exceptions surface and would mean dropping async from the method, which I haven't checked is safe. The arguments and the way the pay-number suffix is built stay as they are, so the existing comment about "P001" becoming "P00103" still holds. Nothing else needs to change. Any existing test on the returned pay result should pass untouched, because this is a pure cleanup.